When the force-update flow runs before any user is logged in, it fails at the point where it reports errors. This happens when the download fails, when an exception occurs, or when asking about updating without Wi-Fi. Instead of sending the error log and showing the tip, it throws a null reference. The update process should report and alert normally even when no user exists yet.

In ForceUpdateProcess, three places call PhpManager.main.SendUploadErrorLog and pass UserManager.current.ID as the user argument: the exception handler in Start, the no-Wifi prompt path in Start, and the download.error branch in Update. Force update probably runs early, before login, so UserManager.current can be null. Dereferencing it there throws. The error log is never sent, and the common tip that follows (TipsManager.Instance.ShowCommonTips) never appears. The one report meant to explain a failure ends up hiding it and stalling the user.

The smallest fix is to guard each call site with a null check and fall back to 0 as the user ID. That keeps the log signature and the rest of each branch unchanged. I could put a helper on UserManager for the current ID, but it is only three sites and I don't want to change shared code for this. Whether 0 could clash with a real user ID on the server side still needs a look. One related change elsewhere fits the same pattern: VersionManager falls back to clientConfig when localClientConfig is null. A test should drive each of the three branches with UserManager.current set to null. It should assert that the log is sent with ID 0 and that the tip is still shown.